The timer custom-property update code declares local variables for SQL parameters that are never read afterwards. They clutter the method and probably raise unused-variable warnings. The cleanup should leave the query, its parameters and its rows-affected result unchanged.

The custom-property update creates a SqlCeCommand whose text comes from a string-table lookup. It binds @TimerName, @Name and @Value with AddWithValue, runs ExecuteNonQuery into rowsAffected, and disposes the command. The results of the @Name and @Value calls go into paramTitle and paramAuth, but nothing reads them. AddWithValue already adds each parameter to the command's collection, so the locals serve no purpose. Their names also do not match what they hold: a property name and value, not a title and an author.

The smallest fix is to drop the assignments and keep the calls as plain statements. Renaming the locals would leave dead code in place. I keep the parameter names, their order and the values passed exactly as they are, since the command text depends on them. This fits the same tidy-up elsewhere, where an unused DirectoryInfo is dropped and misleading loop and exception names are renamed. Behaviour does not change. A test should still confirm that updating a timer's custom property writes the same name and value and returns the same affected-row count.